From a dashboard, Document Generator > Static currently sends the whole dashboard to the static report generator as one combined report of every panel. Users expect this command to act on the active panel only, exactly like that panel's own "Add to static report Generator" command. Otherwise the menu and the panel command behave differently. A single panel should appear on the Workspace panel's Reports page.

Today the parameterless AddtoStaticReportGenerator on the dashboard form builds its own report. It asks the generator for a name through GetStaticReportName, falling back to "StaticReport" when the dashboard's item name fails CheckItemName. It then builds a QueryStaticReport from all panels via GetStaticReport, sets ItemFile to the file returned by GetStaticReportName and ItemLocation to the generator's folder, saves it and calls AddStaticReport. That duplicates the panel-level path and produces a different result from what the panel command gives. The simplest fix is to stop building anything here and forward to the existing overload that takes a panel source, passing CurrentPanelSource. Both entry points then share one code path. I won't patch the whole-dashboard routine to filter panels, because that would keep two implementations drifting apart.

Edge cases still need a look. The old code exited when QueryDashBoard was Nothing. I need to confirm the overload copes when CurrentPanelSource is Nothing, and that it applies whatever edition restriction the panel command already applies. The menu caption and help text probably need to say "Active Panel" too. The test should clear the generator's DataItems, activate the dashboard, invoke OnMenuAddDocumenttoStaticReportGenerator, and assert that exactly one item is listed.